When the trading account closes with a loss (goods bought dear and sold cheap), its two final totals are wrong. The loss goes on the credit side, so both sides should balance at the debit total, but the screen shows a smaller figure on both. This makes the closing statement look unbalanced and misleads anyone reading it. The final totals should equal the debit total whenever the account ends in a loss. The net-loss and manufacturing-cost closings follow the same rule and should be correct too.

In the loss branch, frm_Account_End puts Math.Abs(profit) into txt_loaner_balance. It then fills txt_maduin_final and txt_loaner_final with Math.Abs(profit + loaner). Here profit is negative and loaner is the credit total, so the two cancel instead of adding. With a debit of 1000 and a credit of 900, the loss is 100 and the formula gives |−100 + 900| = 800. The comment there also gets the arithmetic wrong. The balancing figure should be the loss plus the credit, which is 1000, the debit total.

The fix is to compute Math.Abs(profit) + loaner for both final boxes. The same expression appears in the net-loss block ("صافي الخسارة") and the manufacturing-cost block ("اجمالي تكاليف التصنيع"), so all three change together, along with the comment. I could copy txt_maduin's text into both finals instead. I'd rather keep the arithmetic next to the balance it belongs with, so the values stay unformatted numbers until Currency_Value_Get.

The test should force a clear loss. It creates one material, buys 10 at 1,000,000 on form 1 and sells 10 at 1 on form 3. It then opens frm_Account_End for the year with cnt_id -1. In the owned frm_Cond_End it ticks the first item of lst_kind (all material kinds) and clicks OK. It pumps Application.DoEvents until backgroundWorker1 is no longer busy. It asserts that label2 reads "اجمالي الخسارة" and that txt_maduin_final and txt_loaner_final both match txt_maduin's text. Comparing against the debit text rather than a fixed number keeps the test independent of currency formatting and of any other data already in the database.